Two local variable names in the tree-node code are misleading. In the code-ID builder, the string holding a node's type marker plus its name is named as if it were a type. In the VB return-type handling, a single method fetched by GUID is named as if it were a collection of operations. Rename both so that readers understand the code correctly, without changing behaviour.

In GetCodeID the node builds a fragment from GetTypeChar() plus ElementName, such as "#Foo". It returns "" for the root or for a namespace node. Otherwise it appends the fragment to the parent's GetCodeID result. The local is called CType, which reads like a type name, but it holds one segment of the ID being assembled. IDPart says what it is. In the operation-node branch, GetMethodByGuid(m_Guid) returns a single EA.Method. Storing it in "ops" suggests a list. The code checks it for null, clears bAddType when ReturnType is empty, and otherwise appends " As " plus the return type. "method" matches what the value is.

These are local renames only, with the same types and the same logic. No other code refers to these names, so nothing else needs to change. I am not restructuring the code at the same point, for example by computing the fragment after the root check, because this is meant to be a readability cleanup with no behaviour change. If there is a test, it only needs to confirm the same results as before. A nested node's code ID should still be the chain of marker-plus-name segments, and a VB function with an empty return type should still get no " As" suffix.